The request builders in ModelBridgeDriver create throwaway locals that are used only once, such as the document element fetched just to place the XML declaration and a temporary int for the log level. This adds clutter. Tidy these spots so the code reads plainly, and keep the generated XML exactly the same.

In the browse request, the log level goes into a local `lv` only to be turned into the `logLevel` attribute. The document builder also stores `doc.DocumentElement` in a local before calling `InsertBefore` with the XML declaration. The same declaration pattern repeats in the bridge list, bridge information, TestMimb, RunMimbExtended and generic `Request` builders, where the local is named `documentElement` or `root`. That name `root` sits close to the `rootElement` created a line later, which is confusing. I'm inlining both expressions where they are used and keeping the existing comments. Those comments note that `DocumentElement` is still null at that point, so the declaration goes first, and that the log level is sent as the numeric enum value.

This is purely a readability cleanup. Behaviour should not change, because `DocumentElement` is read at the same moment and the cast is the same. I'm making the edit the same way in every builder rather than only in this file. A test should pin the serialized output of each request, checking that the declaration is first and `logLevel` is numeric.